setBackMeshColor does nothing on a mesh that has no vertex colours yet. It should tint every vertex with the given colour, whether or not the mesh already has colours, so callers can colour a freshly built or imported mesh directly.

Right now setBackMeshColor sizes its colour array from meshFilter.mesh.colors.Length. On a mesh that has never had vertex colours, that length is 0. The loop then fills nothing, and an empty array is assigned back, so the object stays untinted. The only meshes it works on are ones where something else has already set colours. What I really want is one colour per vertex, so the size should come from the vertex count, not from whatever colour array exists. Switching to mesh.vertexCount covers both cases: meshes with no colours get a full array, and meshes that already have colours are probably the same size as before. Reading .mesh still gives the object its own instance, and the MeshFilter precondition still applies. I'll update the comment to match.

For the test, I'll take a mesh that has vertices set but no colours, call setBackMeshColor with red, and check that mesh.colors ends up as red for every vertex. With two vertices, that means exactly two red entries.